The feature check in DragDropHelper_E2 is hard to read and maintain. The per-call state object it builds has an unclear type name, and the call made before each return is an unclear two-letter method, so a reader cannot tell what that state holds or what the call does with the result. Please give both meaningful names that describe their purpose, and update every place that uses them. The behaviour of checkFeature must stay exactly the same, with the same result returned and recorded on every path.

Right now checkFeature builds a state object of type pl. It fills it with the requested feature, a cache result that starts as connull, and other values it looks up along the way. Every exit from the method first calls state.cxt(...) with the value about to be returned, then returns that value. From the fields and the call pattern, cxt probably stores the outcome in a cache tied to the feature, but neither name says so. Anyone reading or debugging this method has to open the helper class to find out what is going on.

I'll rename the type to FeatureLicenseCacheContext and the method to updateCache. This is a rename only. Every call site keeps passing exactly the argument it passes today, including the branch that passes the expression state._feature == (DragDropFeature_E2)0, so the cached value and the returned value still agree on every path. I considered inlining the cache write into checkFeature and dropping the helper type, but the state object carries several fields that the method reads and writes throughout. Pulling them apart would be a larger, riskier change than the readability problem calls for. Wrapping the returns in a single exit point would also change the shape of the control flow, which I don't want here.

The rename reaches beyond this method. The class currently called pl has to be renamed wherever it is declared, and its cxt method renamed with it. I still need to search the project for any other references to pl or cxt. That includes other methods that might share this state type and anything that reflects on the class name, because any reference I miss will break the build or fail at runtime. Fields such as _feature, sgoc, cacheResult, funcResult, sysConfig, tagDefinition and featureDate keep their names, so their uses don't change.

A test should pin down that behaviour is unchanged. For each path through checkFeature, the return value should be the same as before, and the value handed to updateCache should equal the returned value. The test should also check that a second call for the same feature still sees the cached result the same way as before. A build that succeeds with no leftover references to the old names confirms the rename is complete.